The MainWindow code keeps defensive copies of foreach loop variables before using them in event lambdas. It does this in the tab strip, the folder popup, the message link builder and the accent swatches. It also materialises a filtered chat list before wrapping it in a new collection. These copies guard against a closure problem that C# foreach loops no longer have. They add names that readers have to track and suggest a risk that does not exist. I want these redundant locals and intermediate lists removed, with tab switching, tab deletion, folder toggling, link opening, accent selection and chat filtering behaving exactly as they do now.

Across MainWindow, several loops copy the loop variable into a local just so a lambda can close over it. The tab strip uses `t`, the folder popup uses `f`, the link builder uses `target` and the swatch loop uses `captured`. The handlers, such as ActivateTab, DeleteTab, ToggleFolderChat, OpenUrl and ThemeManager.SetAccent, then use the copy. That idiom comes from the old C# rule where a foreach variable was shared across iterations. Since C# 5 every foreach iteration gets a fresh variable, so closing over `tab`, `folder`, `hex` or `url` directly captures the right value. The copies carry no meaning and make readers wonder whether something subtle depends on them.

I need to check that each captured variable really is a foreach iteration variable. If any loop is a `for` with an index, or the value is reassigned inside the body, the copy would matter. `tab` and `folder` are loop variables, and in the `folder` case the loop runs over `Settings.Folders.ToList()`. For `url` and `hex` I still need to look at how they are declared. `pos` in the link code advances separately, but I must make sure `url` itself is not mutated after the handler is attached. In ApplyChatFilter, `list` is only passed to the ObservableCollection constructor, which takes an IEnumerable and enumerates it once. Passing `filtered` directly gives the same snapshot. The bound-to-`_allChats` branch never used `list` anyway, so the ToList was wasted work in that case.

No other behaviour should change. Worth pinning down in tests: with several custom tabs, clicking or right-clicking each one activates or deletes that tab, not the last one. Each folder row in the popup toggles its own folder. Each link opens its own URL and each swatch applies its own hex. A filtered view still holds a snapshot that does not track later changes to `_allChats`.